Every data-access routine takes the shared connection value from the global settings object and converts it to text with ToString() before handing it to the data layer. The conversion is repeated at dozens of call sites and says nothing useful. The data layer should receive the shared connection value as it is, the same way everywhere, with no behaviour change.

Each routine builds a csGlobal, creates a csData or PrilaNia.csData, sets ConnVistaDB from the global's Conn with ToString() and sets SQL, then calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The conversion is probably redundant: either Conn is already a string, or Conn and ConnVistaDB are being aligned to the same type in the files that change alongside these. I still need to check that both declarations agree before relying on plain assignment. The compiler then checks the types directly instead of a ToString() call hiding a mismatch.

One edge case: with ToString(), a null Conn throws at the call site. With direct assignment, null reaches the data layer instead, so I need to look at how csData handles an empty ConnVistaDB. The same replacement has to go everywhere the pattern occurs, including the VIN routines that set DatabaseName to "DDVins.vdb3" afterwards. That ordering stays as it is. A test should confirm that fill, update and insert still connect, and that VIN lookups still read the separate database.